When the dependent variable's discrete values finish generating and no dependent-role properties panel exists, the discrete values count is never updated. The count should be recorded whether or not the panel exists, so anything that reads the count afterwards sees the right number.

In VariableStateChanged the handler first removes itself from vce.Variable.StateChanged, then does all its work inside a check that _dependentRolePropertiesPanel is not null. If the panel is null, nothing happens: the "DiscreteValuesCount" property keeps its old value. Because the handler has already removed itself, the count for that generation is lost. The null check is really only needed to guard the InvokeRequired test and the BeginInvoke marshalling. Setting the property directly does not touch the panel at all.

I fold the null test into the InvokeRequired condition. With no panel, execution falls to the else branch, which writes the count straight into base.GetPropertyInt("DiscreteValuesCount"). With a panel that needs marshalling, the BeginInvoke path through SetDiscreteCount stays as it is. For now I leave the bare braces in place. It is still worth checking what the else branch does next, and whether SetDiscreteCount or any later code assumes the panel exists. A test should raise the state change with no panel and check the count, including a null DiscreteValues giving 0.